A crafting spot reacts to the "Pushed" button even when the player is nowhere near it. A press anywhere in the level can build the spot's Thing and close the spot if the saved resources are enough. Crafting should only happen while the player is standing inside that spot's trigger.

Right now Update sets ispushed straight from CrossPlatformInputManager.GetButtonDown("Pushed") on every frame, whatever the player's position. OnTriggerEnter and OnTriggerExit only show and hide the prompt and button. So every active spot in the scene listens to the same button. A single press away from a spot can run its recipe against the PlayerPrefs counts, make Thing appear and deactivate the spot. I'll track presence with a bool that is set in OnTriggerEnter and cleared in OnTriggerExit, both under the existing "Player" tag check, and combine it with the button read. Using promt.activeSelf as the gate is probably the wrong choice, because it ties input to UI state. The header comment needs updating to say the button is only checked while the player is inside.

The tests should cover two cases. The first is a press made before the player ever enters, with enough resources stored. The second is a press after the player has entered and then left, using a real recipe name such as "Home Door" with WoodStock set high. In both cases Thing has to stay inactive.